When a quick match ends and the player's side has not won, the match result analytics event goes out with an empty event name. Win and loss reports therefore cannot be grouped together. Losses need to be sent under the same "Match_Result" event name as wins, with the same match details.

In GameManager, the end-of-match block calls RGAnalyticsManager.SendEvent down two branches. The first branch sends "Match_Result" along with source, count, points and total coins earned. The else branch sends the same match fields: match type, mode, the TotalQuickMatch count, both teams, ground, overs, difficulty and result. Its first argument, though, is string.Empty, so the loss event has no name. That is almost certainly a slip. The else branch also leaves its last four fields empty, and that looks deliberate, since a loss earns no coins or points.

I'll keep the fix small and only pass "Match_Result" as the name in the else branch. I'm not merging the two calls into one, because the trailing fields really do differ. I'm also not adding a separate "Match_Lose" event, because the result field already tells a win from a loss. A test should play a bowling-only quick match to a loss, then check that the game reaches GAME_DECISION, that TEX_LOSE shows, and that an event line starts with Match_Result | Quick_Match | Bowling_Only and contains Lose. I should still check whether other paths, such as a tie, send events with empty names.